When a texture query gets back bytes that are not a valid image, the loader still hands back a texture, the 1×1 placeholder, and treats it as a success. Undecodable data should give no texture, so callers can tell that loading failed.

In the non-PVR branch, LoadTexturePerformQuery creates a 1×1 ARGB32 Texture2D and calls LoadImage on the request bytes, ignoring the return value. If the bytes don't decode, the placeholder survives. The following `outTexResult != null` check then names it "image " plus the location and passes it on as if it were real. The existing comment even says the else branch can never run, since a constructed texture is never null.

LoadImage returns false when decoding fails, so I'll check that result. On failure I Destroy the placeholder so the native texture doesn't leak, then set outTexResult to null. Now the existing null check and its else branch do real work, and I don't need a separate failure path. The comment gets updated to match. A test should feed non-image bytes and expect a null result with no stray texture. Valid PNG/JPG bytes should still come back named with the location.